The methods that read a macro row copy the cdMacro value into a local variable, codmacroOpen, and then immediately copy it into retorno.codigoMacroOpen. That step adds nothing and clutters the code. This is part of a small readability cleanup across the library. The code should be simpler to read, and its behaviour must stay exactly the same: an empty cdMacro still yields 0, and every other field mapping stays as it is.

In both methods that fill the macro result from the data reader, the code computes codmacroOpen. It is 0 when dr["cdMacro"].ToString() is empty, otherwise int.Parse of that string. The value is then assigned to retorno.codigoMacroOpen, and the local is not used again in the lines around it. I'll assign the conditional expression straight to the property in both places. I'm keeping the same ternary so the semantics don't move. An empty column still gives 0, and a non-numeric value still throws from int.Parse, as it does today. I won't switch to TryParse or a DBNull check, because that would change behaviour and this is only a tidy-up. The comment about copying cdMacro of 0 when empty stays accurate.

Alongside this, in another part of the library, two redundant string.Format calls wrapped around literals go away. A single-use tuple local is inlined, and a "HasRows ? false : true" becomes a negation. A test should confirm that an empty cdMacro maps to 0 and that a numeric value maps through unchanged, for both methods.